The command-line parser reports success whenever the last option it processes is valid, even if an earlier option failed and left an error message. As a result, bad arguments can go unnoticed. The parse should report failure if any option fails.

Right now the loop sets returnValue to true every time a bool or string option is assigned to its property. So the overall result depends only on the last option handled. If "/x" is unknown and is followed by a valid "/s", the parse returns true while errorMessage still holds the earlier failure. Callers that check the return value then go ahead with bad input. I make each success assignment depend on whether errorMessage is still null. Once an error message is set, a later valid option cannot flip the result back to true, and the properties are still assigned as before. A separate "any failure" flag is an alternative, but the error message already records failure, so using it keeps a single source of truth. I also update the trailing comment to describe the sticky-failure behaviour.

This relies on every failure path setting errorMessage. I still need to check the else branches to confirm that none of them fails without setting a message. The no-argument case and the case with no options starting with '/' still return false with a null message. Tests should pin down three orderings: an invalid option followed by a valid bool option, and an invalid option followed by a valid string option, should both return false with a non-null message. A run of all-valid options should still return true.